Choosing a ControlStyle on the explorer bar changes its colours, fonts, borders and layout, but ListHeight keeps whatever it held before. The list header then looks wrong for the chosen preset. Each style should also set the list height that suits it.

Right now the ControlStyle setter stores the enum, calls ApplyStyle and then RefreshBar. Its doc comment says plainly that the image lists and ListHeight stay as they are. ApplyStyle resets a shared base of fields, such as outline, text indent and control type, before its switch, but it never touches m_nListHeight. Switching from one preset to another like Navigation keeps the old header height, and the result depends on whatever ListHeight held before the style was picked.

I'll give ApplyStyle a base m_nListHeight of 25 next to the other defaults. Inside the switch, a style overrides it only where it needs to: 22 for the flat one, 28 for Navigation, 24 for Sidebar. This keeps every style in one place. A separate height table would only drift out of step with the rest. The image lists still stay untouched. The setter's summary and ApplyStyle's comment both need updating to say the list height is now part of the preset. A test should set ListHeight to some odd value, assign a style, and check that the height matches the preset. It should also check that the image lists come through unchanged.